After a task is solved and the player goes back, the skills screen still shows the old tree, so the skill that the solved one opens stays locked. If the server can't be reached, the tree is never refreshed at all. The screen should redraw from the updated tree, and should keep asking the server until it answers.

The course test now checks only that "Done !" shows up after Escape and a click on SkillsBtn(Clone). That passes even when the second skill button is still drawn from the stale tree. It also says nothing about a failed fetch. Probably the refresh that UpdateRequired asks for runs once and gives up on a response error. I'll make it retry on a two-second interval until it succeeds, rather than retry without a pause or wait for another click. A fixed interval keeps the logs and the load bounded.

The test should first assert, right after Escape, that SkillsBtn(Clone)#2 is not reported as not interactable. Next it points appUrl at a port where nothing listens, sets UpdateRequired again, clicks and waits three seconds. In that time it expects one or two "Response error" lines. A range, not an exact count, allows for frame timing. Last, it restores appUrl, waits two seconds and expects "Done !" with no second click. That proves the retry picks up on its own.